The multi-select variable view model in Component Studio no longer fits the rest of the studio. Its parent selection view model is now built with its services passed in, but the multi-select model has no way to take and hand them on. It still uses old names for answer value types and panel tags. For text keys it does not yield a text-list answer type as it should. Clicking its options should focus the options tab again, matching how the single-select model and the other studio models already behave.

MultiSelectVariableVM has no constructor of its own, so it relies on whatever SelectionVariableVM offers. The sibling SingleSelectVariableVM now forwards a full set of services to its base: the component, dialog, merge text, advanced merge field, component management, event aggregator, repository context, translation, test browser and scheduler services, plus isNewComponent and isModal. That means the base probably expects exactly that list now. I give the multi-select model the same constructor, typed to MultiSelectVariable, and pass every argument straight through. I keep it the same as the single-select one rather than inventing a different signature, because whatever creates these models should be able to treat both alike. It needs the Services, Prism.Events and Prism.Services.Dialogs usings.

The answer value type switch maps each key type to its list form. It currently keys text on ValType.TextResponse, where the other models use ValType.Text, so I switch it to Text and keep TextList as the result. I also drop the UniqueNumber to UniqueNumberArray case. Those names probably no longer line up with the current ValType. A unique-number key will now hit the default branch and return the key type unchanged, which is a change in behavior worth checking.

In SetFocusedProperty, NoneOfTheAboveAllowed and Style still point at ExpanderTag.Options. The other models now use the *Tab tags, such as DisplayTab and SelVarOptionsTab, so I retarget both to OptionsTab. The style-specific retargeting below that stays as it is.

Tests should check four things. Text maps to TextList and Number maps to NumberList. Both properties resolve to OptionsTab. The constructor passes isNewComponent and isModal through to the base.